The private helper that says whether a named application is running is called GetAppState, yet it returns only a yes/no answer. The class also has a public GetAppStateInfo that returns a full state record, so the two names read as near-duplicates and invite confusion about what each returns. The helper should be named as the boolean question it answers. The vague temporary variable names inside GetAppStateInfo should also say what they hold. Behaviour must stay exactly the same.

Right now IsDataCollectorOperating and IsMonitoringServiceOperating both delegate to a private static bool GetAppState(string appName). A few lines away sits the public GetAppStateInfo, which returns an AppStateInfo object. The "Get…State" prefix makes the helper look like it fetches a state object, when it really answers "is this app operating?". I'll rename it IsAppOperating so it matches the two public wrappers and clearly reads as a predicate. Because it is private, the only callers should be in this class: the two wrappers. I'll still search the class for any other call before renaming.

While I'm in GetAppStateInfo, I'll rename keyTime and keyInt. They have nothing to do with keys. They are parse targets for RowCreatedTime/RowUpdatedTime and SecondsSinceLastUpdate, so time and seconds fit better. The single DateTime variable stays shared by both TryParse calls. That reuse is harmless, because each assignment happens only inside its own successful-parse branch.

This is a pure rename. There is no change to logic, the SQL access, the try block, or return values, so no new tests are needed. Any existing tests of IsDataCollectorOperating and IsMonitoringServiceOperating should pass unchanged, and a build should confirm nothing else referenced the old private name.